Resetting options in the main menu restores aim sensitivity and both volumes, but ragdoll duration and action cam revert to the player's old choices one frame later. A reset should restore every option to its default, and the defaults should stick.

The reset handler in GameOption writes defaults into ZS.gameData and saves the action cam flag as an int under "AC". It then pushes the new values back into the AimControl, SoundFX and SoundMusic widgets. RagDuration and ActionCam are never updated there. Update copies the control values into GameData each frame, so on the next frame the stale slider and toggle states overwrite the freshly reset RagdollDuration and ActionCamEnable. I could stop Update from syncing those two fields, but that would break normal editing.

The better fix is to treat them like the other controls. With a null check, I set RagDuration.value from gameData.RagdollDuration and ActionCam.isOn from gameData.ActionCamEnable. The menu test should click Reset and then advance one frame, because that frame is where the regression shows. It should then assert that all five values are at their defaults, including a ragdoll duration of 60 and the action cam on.